The IPI accumulator that decides whether an IPI line prints adds the taxed IPI base twice and leaves out the exempt IPI amount. As a result, an item or group whose only IPI value is exempt gets no IPI line. The accumulator should sum the taxed, exempt and other IPI amounts once each, in both places where it is updated.

Right now AV135xbipi is computed as itself plus AV106lfbipi plus AV106lfbipi again plus AV131lfbipiO. The comments say the sum is only checked against > 0, so the double count of the taxed base does no harm. The real bug is the missing AV130lfbipiI. When the exempt IPI value is the only nonzero one, the total stays zero and the IPI line is suppressed. This looks like a copy slip where the second term should have been the exempt ("I") variable. I'll change that term to AV130lfbipiI at both sites, the per-item loop before pr_default.readNext(3) and the group-level calculation. That makes the sum base + exempt + other.

I'm keeping the existing > 0 test and not reworking the logic around it. The only consumer treats the sum as a flag, so magnitude doesn't matter.

A test should cover an item with only exempt IPI and confirm the IPI line now prints. It should also cover an item with every IPI field at zero and confirm the line is still skipped.